The consent toggle handler in the settings screen stores the current ad-consent value in a local variable named `isOpt`. That name doesn't say whether true means opted in or opted out. I'd like the variable to read clearly as "the player currently has consent", so that the flip that follows can't be misread. Behaviour should stay exactly the same.

The handler plays the positive menu sound and reads the boolean stored under `AdsManager.KEY_CONSENT` from ObscuredPrefs into `isOpt`. It writes back the negation, then sets `textAppodealBtn.text` from a fresh read of the same key. The name `isOpt` is the problem. "Opt" could mean opt-in or opt-out, and a reader checking the `!isOpt` write has to go look at how `AdsManager` reads the key to know which direction the flip goes. The comment already describes the stored value as "consent", so naming the local `hasConsent` matches the key name, `KEY_CONSENT`, and the comment.

This is a rename only. The read, the negated write and the later re-read for the button label all stay as they are. I'm not restructuring the label logic to reuse the local, because that would go beyond a naming fix. Nothing else in this handler refers to the variable. No other files are changing alongside this one, though others may need a look for the same opt/consent wording. The only thing a test could pin down is that toggling still inverts the stored consent flag.